When a scripted command line in the test driver has "wait", "music" or "sound" with a missing or non-numeric argument, the whole run crashes. A malformed argument should no longer abort the script. It should fall back to a default value so that the rest of the script keeps running.

Right now the command handler splits the trimmed line on spaces. For "wait", "music" and "sound" it calls float.Parse(words[1]) directly. If the line has only the command word, indexing words[1] throws. If the argument is not a number, float.Parse throws. Either way the exception escapes the handler and stops the script. The same parse is repeated in three separate cases.

I'll parse the argument once, before the switch, using float.TryParse into a local value. When words.Length is 1 I pass an empty string, so a bad or missing argument gives 0 and never throws. Each case then just uses value. I'm not adding a try/catch around each case, because that would repeat the same handling three times. One consequence is that a bare "wait" now sets seconds to 0, not the 1/30 default. I should check whether that behaviour is acceptable.

A test should feed "wait", "music abc" and "sound" with no number and confirm nothing throws. It should also check that "music 0.5" still sets the slider to 0.5.